Two things go wrong when data is opened with the main-chart controls out of sight. Opening a file with the File button while the Wave 2 view is up can leave the title, point count, maximum and log line stale or missing, and a redraw with the Ops tab showing can skip its full-scale reset. Separately, loading multiple files with a pattern that matches nothing still arms the scroll bar and reset option. The wanted outcome is that opening a file always shows and logs its stats, and that an empty match only reports "No files were loaded into display array." and leaves everything else as it was.

The plotting and scaling code triggers full scale and set scale through Btn_FullScale.PerformClick() and Btn_SetScale.PerformClick(). In WinForms, PerformClick does nothing unless the button can be selected, so when those buttons sit on a tab or view that is not showing, the rescale, and probably the stats and log update that follow from it, silently never run. The fix is to call the handlers directly: Btn_FullScale_Click(Btn_FullScale, EventArgs.Empty), and Btn_SetScale_Click(sender, e) where the scale is set. Making the buttons visible first would fight the user's chosen view, so calling the handler is the smaller and more honest fix.

In the multi-file routine, max is set to count - 1, and VBar_Scroll.Maximum, VBar_Scroll.Enabled and Chk_ResetScale.Enabled are all set before the count = 0 message is written. So an empty match leaves a live scroll bar with a maximum of -1. I'll move the count = 0 check up, right after max is computed, set TS_BPanel.Text and exit. Then nothing else is touched, and the form title stays as it was.

The tests should pin both paths down. From the Wave 2 view, I open a small four-row file with the File button. The title should read "PV: main.csv", Txt_NP should read "NP: 4" and Txt_Max should read " Max: (3, 4)". The log should contain the "O ;main.csv ; " entry, and its last non-empty line should hold the expected stats. For multiple files, a "zz*.csv" pattern should give the status message and leave f.Text unchanged. Other tests that relied on PerformClick, such as the Ops-tab redraw and the log's sub-range stats, probably need the same check.